Several gameplay scripts copy PlayerController.Instance into a local variable named _playerController just to make one or two calls. The underscore prefix makes these locals look like fields, which is misleading when reading the code. These sites should use the singleton directly, without changing behavior.

In ShopPoint's purchase path, once CanPurchase() passes, the code stores PlayerController.Instance in a local called _playerController. It then calls AddMoney(-_cost) and reads _playerActor.transform.position for the red "-$" doober. That local exists only for these two uses. Its underscore prefix follows the field naming convention, so a reader could easily take it for a member of ShopPoint. AbilityUnlock and CheckPointTrigger have the same pattern, so I'm cleaning all three together. In TextDooberManager I'm also dropping the explicit (Vector3) cast on Random.insideUnitCircle, since it converts implicitly.

I could have renamed the local to something like playerController instead. But with only one or two uses per site, referencing Instance inline is shorter and just as clear. Reading Instance twice in ShopPoint should return the same object within one call, so nothing changes: money is deducted before the doober is thrown, and the item spawn stays the same. There is no new logic to test. A quick check that buying still subtracts the cost and shows the doober at the player is enough.